The scenario editor window barely responds. Clicking or double-clicking a unit in the current-marker grid, editing event rows, typing in the scenario header fields, entering the description boxes and using the copy-map-to-start and insert, delete, up and down row buttons all do nothing. On opening, the map is not set up, the timer does not start and the last scenario is not reopened. Choosing a unit should also fill the current event row's unit index even when the map page is not loaded. The editor should behave as a user expects, so that UI tests can drive it like a user.

The ObnoNo form has handlers for almost everything: dgvCurrentMarker_CellClick and CellDoubleClick, dgvList_CellValueChanged, CellEnter, CellPainting and EditingControlShowing, txtMessage_TextChanged, scenario_TextChanged and scenario_ValueChanged, the description Enter handlers and cmdCopyMapToStart_Click. None of them has a Handles clause, though. Unless the designer half of the partial class wires them with AddHandler, which I still need to check, they never run. That matches what users see: the grids and buttons are inert, the message editor never loads, and isValueChanged never flips. The form also has no constructor and no Load handler. So objFilePathStringsUtil is never created, setMap never runs, Timer1 never starts, and LAST_EDETING_SCENARIO_PATH is never used to reopen work.

I am wiring everything with Handles clauses rather than AddHandler calls. The fields are already declared Friend WithEvents, so a Handles clause keeps each method and its events together and reads like the rest of the form. One scenario_TextChanged handles all nine header text boxes, and one scenario_ValueChanged handles the start position, zoom and troop counts. A constructor calls InitializeComponent and then creates objFilePathStringsUtil. ObnoNo_Load calls setMap, starts Timer1 and reopens the last scenario only if IO.File.Exists confirms the path, so an empty or stale setting is skipped quietly.

The marker click handlers call setUnitIndexInCurrentRow, which the form still lacks. It also needs makeMarkerList to rebuild dgvCurrentMarker. I'll write setUnitIndexInCurrentRow to put the index into clmMarkerIndex of dgvList.CurrentRow, but only when that cell is writable or isReadOnlyOverwrite is True. A read-only cell means this type takes no unit or its index is fixed. makeMarkerList walks dgvList from row 0 to the smaller of currentEventRow and the last row, treating "--" as empty. A type-1 row adds a unit, and its team name comes from the text after the colon in the "1:赤" format. A type-0 row moves the unit with the matching clmIdx to a new position. If the unit already had a valid position, it turns toward the move using getDirectionNo. A type-2 row removes the unit.

In both click handlers, the index update currently sits inside the inner Try, after the brsGps.Document calls. If the page isn't loaded, that access throws, the Catch swallows it, and the row never gets its unit. I'll move the TryParse and setUnitIndexInCurrentRow call below the inner Try so the index is written with or without the page.

The row buttons need handlers too. Insert adds a blank row at the current index. Delete refuses the new-row placeholder. Up and down go through moveCurrentRow, which removes the row and reinserts it at index plus offset. It bails out if the row is the placeholder, if the target is below 0, or if the target is past Rows.Count - 2, so the placeholder is never passed. The current cell follows the moved row in the same column. After any of these, rebuildEventRows resets currentEventRow from the current row, calls setMarkerIndex and makeMarkerList, and sets isValueChanged, so indices and the marker list never go stale.

Tests should open the real form and act as a user would. Setting event types should renumber clmMarkerIndex and toggle ReadOnly. Painting a row header should mark the event Handled. Focusing a description should load txtMessage, and edits should write back within length limits. The row buttons should move rows without passing the placeholder, with the current cell and marker count following. Saving, clearing and reloading a scenario should round-trip every field.